The gacha panel refuses a draw when the player has exactly enough currency. A player with exactly 2000 lollipops for the candy draw, or exactly 50 gold eggs for the gold draw, is turned away. Holding exactly the price should be enough to draw.

In GachaPanelV2 both draw handlers compare with a strict greater-than: GameData.LolipopNum > 2000 and GameData.GoldEggNum > 50. That makes the exact price fail, and a comment right above the first check already says as much. The shop's purchase paths use >= against the cost. So here the greater-than is an off-by-one and not a deliberate margin. The fix is to make both checks inclusive and drop the comment that describes the old behaviour. The rest of each branch stays as it is: starting PlayMachine, the slot sound, and setting bInGachaProcess.

MainSceneUI has copies of both draw handlers with the same strict checks, so they get the same fix. Otherwise the two entry points would disagree. I should also check how the deduction happens. If the price is subtracted after the animation, holding exactly 2000 should land at 0, not below it. A test should pin down that 2000 and 50 are accepted, that 1999 and 49 are refused, and that the balance ends at zero.